The wrapper command lists the project's Windows Forms controls as wrappable, but wrappers are meant for ASP.NET controls. It should offer the project's public, non-abstract ASP.NET controls instead. The test sample project also needs such a control so the command can be exercised end to end.

GetProjectWrappableComponents picks project types that are public, non-abstract and derive from System.Windows.Forms Control. The wrapper command is for wrapping ASP.NET controls, so the filter checks the wrong base. I switch the IsTypeOf check to the System.Web.UI Control base and fix the summary to match. The sample project's SampleControl derives from the Gizmox WebGUI Control, which presumably falls outside the new filter, so the test fixture has no ASP.NET control to wrap. I add a public SampleWebControl deriving from System.Web.UI.WebControls.WebControl. I give it a Caption property so the generated wrapper has a member to expose.

The new test, WrapperCommandWrapsAnAspNetControlOfTheProject, reuses a shared helper that runs a dialog with the project selected in the IDE. It should check that SampleWebControl is offered and that the generated wrapper lands in the project folder. The web.config handling probably also needs to cope with a missing configSections element, which EnableStandard now creates at the front of configuration.